Report and list code writes numbers with ad hoc format strings for metres, fixed decimals and decimal degrees. It also tests for an unknown GPS coordinate against a bare zero. We want one shared set of number patterns and one named unknown-coordinate value, so output and checks stay consistent.

GPSPosition holds Latitude, Longitude and Height as doubles. Reset probably leaves them at zero, and ValidPosition refuses that value. Callers wanting to know whether a coordinate is known have to compare against a literal 0. I am giving that value a name on the struct, UNKNOW_POSITION, with the spelling kept as planned, so that Reset, ValidPosition and any caller share it. I keep it at 0 so that existing behaviour does not shift. A default-initialised struct is then still treated as unknown.

The formatting class already carries nfi and dtfi, so the number patterns belong beside them: metres to the millimetre, three and six decimals, and degrees to eight decimals. Putting them there keeps the pattern next to the culture it is used with. Reports and lists that currently inline these strings still need a look and should switch to the shared fields. A test should pin down that a value formatted with nfi and Angle gives eight decimals regardless of the device's culture. It should also check that a reset position fails ValidPosition.